Control point files fail to load, or load with wrong coordinates, when the machine's regional settings use a decimal separator other than a period (for example a comma). Saving on such machines also writes coordinates with that local separator, so the files cannot be read elsewhere. Reading and writing control point coordinates should behave the same under every locale, so the files stay portable between machines.

When reading, the loader splits each line on spaces and turns columns two to four into a GeoXYZDataPoint with Convert.ToDouble. No format provider is passed, so the current thread culture decides how "123.456" is read. Under a comma-decimal culture that value is either rejected or read as a much larger number. When writing, the exporter formats X, Y and Z with s_NumberFormatString, again with no culture. A German-locale machine therefore writes commas and produces files that other machines can't read. Separator characters from some cultures could also clash with the space-separated layout.

The fix is to pin both directions to CultureInfo.InvariantCulture. The file format is a data interchange format, not something shown to users, so a fixed period separator is right. I could change the thread culture or use double.Parse with NumberStyles instead, but passing the invariant culture to the calls already in place is the smallest change. It keeps the current parsing behaviour otherwise. A test should write and read back points under a culture such as de-DE, and check that the values survive unchanged and that the written text uses periods.